Transfer-out message rules only filter by valid status, not-yet-transferred-in, and the leave-date window when the rule is flagged as a workflow rule. For all other rules the SQL has no date placeholders, yet the scheduled job always binds two dates. Those rules therefore break or return unfiltered records. Every transfer-out rule should apply the status and date-range filter.

Right now `getCondition` adds `rangeCode` and then appends the Wf_biz_TransferOutInfo filter only when `rule.IsWorkFlow` is true. That filter covers IsvalidStatus = 1, IsTransferIn = 0, and LeaveDate between two `?` placeholders. The comment in the caller says as much: the two placeholders survive only for workflow rules, so the caller's bound dates have nothing to fill otherwise. The job binds both dates for every rule, though. The workflow flag probably only matters for the retirement warning, not for this transfer-out query. So the condition is the bug. Non-workflow rules get SQL whose parameter count doesn't match what is bound, and they also lose the status filter.

The fix is to drop the `if` and always append the fragment. I'll leave the text as it is, including the fact that it starts with AND and no leading space. That means `rangeCode` or whatever comes before it still has to end in whitespace, and I'll keep the comment saying so. I'll also update the caller's comment about the placeholders. A test should build the SQL for a rule with IsWorkFlow false and check that it has exactly two `?` placeholders and the status conditions. It should also check that workflow rules produce the same text as before.